The save-loading methods for grill stoves and generic pizza toppings are confusing to read. They appear to build a fresh list, then assign a button to itself, then swap the list back, but all of it operates on the same list. The goal is for this loading to plainly show what it does: copy saved name, prices and unlock state onto the existing entries, with unchanged behaviour.

In NewStoveData, grillstove is created as a new list and then immediately reassigned to New_Stoved. From that point it is only a second reference to the same list. So every write through grillstove[l] already edits New_Stoved's elements. The buyBtn line copies each element's button onto itself, and the final New_Stoved = grillstove assigns the field its own value. None of that ceremony has any effect. Only the Name, Coin_Price, Gems_Price and Unlocked copies from SaveData.Instance.PizzaStove matter. LoadGenericData in the topping upgrade class follows the same pattern with temp and Generic, so I'll clean up both together.

I'll write straight into New_Stoved[l] and Generic[i] and drop the alias, the self-assignment and the reassignment. I considered building a true copy instead, but nothing needs one. The in-place edit is the existing behaviour, and callers probably rely on the same element objects. The loop bounds stay the same, stopping at the shorter of the two counts. A test should load save data into both lists and check that the four fields match the save, that buyBtn references are untouched, and that extra entries beyond the saved count are left alone.